Saving the configuration breaks if a text field holds characters such as "<" or "&". The value is written into the XML file as-is, so the save fails and the existing config file is lost. Such values should save and reload unchanged.

Today SaveInFile builds its document by concatenating each value straight between its element tags. A text value such as "1 < 2 & 3" therefore produces malformed XML, and LoadXml throws. It throws outside the try block, and by then the old VisualPinMameRomsUpdate.xml has already been deleted, so the user loses the saved config. The fix is to escape each value with SecurityElement.Escape before concatenation. I prefer that to building elements through the DOM because it keeps the existing string-building shape. I also move the File.Delete until after LoadXml succeeds, so that a failure while building the document keeps the old file.

The round-trip test in the test file is the right place to pin this down. It already saves positionsize_x as "33". I'll also set positionsize_yTextBox to "1 < 2 & 3", save, restart the form, and assert that the exact string comes back. That string carries both "<" and "&", which are the characters that break unescaped XML.